When the tool-offset test fails, its single combined boolean assertion only reports that something was false. It does not say which endpoint was wrong or what coordinates came out. The two endpoint checks should fail separately and show the actual and expected points, so offset regressions are quick to diagnose.

Right now the test builds a tool offset of two lines, one running from (0,0) to (10,0) and one from (10,0) to (10,10), with offset 2. It then puts both endpoint checks into one Assert.That. That assertion ANDs two IsEqual calls: the first curve's start point against (0,-2,0) and the last curve's end point against (12,10,0), both at tolerance 1e-7. If either side is wrong, NUnit only reports "expected True but was False". It also never says which end failed.

The shared testing tools already offer point-comparison helpers, and another new test uses AssertTools for start/end and gap checks. So I'll split this into two AssertTools.AssertThatPointsAreEqual calls, each with the actual point, the expected point and the same 1e-7 tolerance. That needs a using for Nortabex.Testing.Tools. The expected values and tolerance stay exactly the same, and the radius check on the single Arc is left as it is. So the test pins down the same geometry and only gives clearer failure messages. I still need to check that the helper's argument order and tolerance parameter match this call.